In demo mode, loading configuration files still asks the snapshot server for them and then disposes the requester's memory streams. Demo mode has no server, so the load has nothing to work from. Demo mode should load from the files kept for it, without errors, and finish normally.

LoadConfigurationFiles calls TcpFileRequester_Instance.getConfigurationFiles() whenever getConfigurationFilesFromSnapShot_static is set. At the end, after every loader has read from the requested streams, it calls disposeMemoryStreams(). In demo mode no server exists, so the request goes nowhere. Each loader should then read the files kept for demo mode, but the request still runs first. Disposing streams that were never filled also makes no sense in that mode.

I'm guarding both calls with !IsDemoMode rather than clearing getConfigurationFilesFromSnapShot_static. That flag is a setting that other code may depend on, and the need here is tied to the mode, not to the setting. The request and the disposal go together, so both have to be skipped, or neither. I'm assuming each loader already falls back to the kept files when no stream was requested; that still needs a look. A test should call LoadConfigurationFiles in demo mode, check that the "Load configuration files........Done. " message is logged, and check that no line beginning with "Error" appears.